Two test classes each build their own copy of the main view model's service registrations, meant to mirror how App registers them. One copy hard-wires the mock API client, and the other takes an options object and an API client. Whenever App's registrations change, both copies have to be edited. I want one shared setup that both test classes use, so the tests cannot drift apart from each other or from App.

Right now this test class has a private MockServices helper. It registers FeeClientOptions with UseMock set to true and binds IFeeApiClient to MockFeeApiClient. The other test class has a private MainServices(options, api) helper with the same registration list: the MQTT, SignalR, camera, device, offline-queue, plate-pipeline, LED and settings services, plus a transient MainViewModel. The only difference is that it takes the options and the API client as arguments. The mock version is just the parameterized one with fixed arguments. I will turn this class's helper into that parameterized form, make it internal static, and name it MainServices. Then the other class can call FeeClientTests.MainServices, and its private copy can be deleted.

Keeping MockServices as a thin wrapper would also work, but then there would be two names for one thing. The two call sites here can pass new FeeClientOptions { UseMock = true } and new MockFeeApiClient() directly. One difference needs care. Registering a ready-made instance with AddSingleton(api) instead of the type mapping means the container no longer builds MockFeeApiClient itself. This probably does not matter, as long as MockFeeApiClient needs nothing injected. The existing tests should still pass. Main_view_model_start_up_fills_the_lanes should still fill lanes, and Each_window_opens_with_its_view_model should resolve the same api and options singletons. The version-too-low, ownership-conflict and other server-backed tests in the other class should run unchanged through the shared helper.